The project's code carries casts that do nothing: values are cast to the type they already have. They add noise and draw redundant-cast warnings from the analyzer. The pickup placement code should drop these while pickups still land exactly where they do today.

In both the layout loop and the counting loop, dir is computed as (int)Math.Sign(Math.Floor(i / (n * 2.0f) % 4)). Math.Floor here gives a floating-point value, and Math.Sign already returns int for its floating-point overloads, so the outer (int) cast changes nothing. Dropping it leaves the same overload, the same value and the same type. By the comment, dir stays 0 for i 0–19 and 1 for 20–79 in each cycle. I could rewrite the whole expression as integer division and modulo to avoid the float round trip. That would be a behaviour question, not a cleanup, so I leave the arithmetic as it is.

The same sweep covers other files with redundant casts of the same kind. Examples are the (float) on a Math.Min of floats, the (int) on Mathf.RoundToInt, and the (double) on the Math.Cos argument. Each one only needs checking that the cast is a true no-op. A test should fix dir and the odd-block check over a range of i, so the pickup positions and the count come out the same as before.